The step editor's view models and views still compare against step-type names that no longer match the step-type enumeration, so the WPF step editor does not build. Examples are IF, SET, NewDelay, end/End, Jump and CycleStart, along with old device-test types in the template selector. The editor must again treat IF, set-variable, rest, end, goto and cycle steps correctly. That covers refusing the other-limit dialog, clearing conditional sub-steps on type change, inserting rest steps, and keeping an end step last.

In this view model, the other-limit command returns early when there is no selection, when the selection is an if-item, or when its type is IF, SET, IfExpress or Automation. The type-change path removes conditional sub-steps when the new type is SET, IF or IfExpress. The insert path puts a NewDelay step just before the last step. Each check is right; only the names are stale. The battery-style enumeration now uses If, SetVar, Rest, END, Goto and Cycle, so references like type.IF or type.NewDelay no longer resolve. I am renaming the references and leaving the logic alone. The inserted step still takes the former last step's Index, and that step's Index still goes up by one. I am not adding aliases to the enum, because that would keep two names for one step type and hide later mismatches.

The same renaming has to run through the other view models and views. End-step checks become END, Set becomes SetVar, Jump becomes Goto, and CycleStart becomes Cycle in the begin-edit and template-selector code. The template selector's normal-step cases also switch to the charge, discharge, DCR, DIR and EIS types, so each maps to an existing template. Anything I miss will surface as a compile error, but it is worth searching for string-based type names too. A test should check three things. The other-limit command does nothing for If and SetVar steps. Changing a step to SetVar drops its IfItems. Inserting adds a Rest step just before the trailing END step.